The reflection helper in the plot tests asks every caller to pass the type on which the non-public method is looked up, even though every call site passes the object's own type. This makes calls verbose and easy to get wrong. The Gauss distribution test also picks "Gauss Distribution" several times where one handle would do, so it is unclear which plottable is being slid and checked. I want the tests to read more simply, with the type worked out from the object, and the Gauss test to use one plottable reference throughout. Test behaviour should stay the same.

Today `Call(object o, Type type, string method, object arg)` looks up a non-public instance method on the given type, invokes it with one argument, and then pumps `Application.DoEvents()`. All of its callers pass a type that matches the object. `Slide` passes `typeof(TrackBar)` with a `TrackBar`, and `Drag` passes `form.GetType()` with the form. So the parameter only duplicates what the object already knows. I can drop it and look up the method on `o.GetType()`, which matches the neighbouring field helper that already uses `o.GetType().GetField`.

The one thing to check is whether lookup on the runtime type still finds inherited protected members like `OnScroll` and `OnMouseDown`. A `NonPublic | Instance` lookup on a derived type does return protected methods declared on a base class, though not private ones. So the form's runtime type resolves the `Control` mouse handlers. If the control is a plain `TrackBar`, its runtime type is `TrackBar` anyway. If a type overrides one of these handlers, the most derived override is found, and a virtual call would dispatch there regardless, so behaviour is the same. I'm keeping the `Application.DoEvents()` pump as it is.

In `GaussPlotsUnitDensityAndKeepsMathSliderOnRepick`, the test currently calls `Pick("Gauss Distribution")` once to get points and again to slide. It only binds `gauss` after switching to "Aperiodic Response" and back. It reads better to bind `gauss` at the first pick, then use it for `GetPoints`, for `Slide(gauss, "tbMath", 75)`, and for the final dialog lookup. The repick after "Aperiodic Response" stays as a plain `Pick` call, since the point of the test is that re-selecting keeps the slider at 75. This probably relies on `Pick` returning the same plottable instance each time. The old code already assumed that by sliding one result and checking another, but it is worth confirming while I'm in there.

No production code changes. The existing assertions stay the same: the peak density of about 1/(0.5·√(2π)), the trapezoid area near 0.997, and `tbMath` reading 75 after the repick. The drag tests should still pass unchanged, which confirms that the simplified lookup still reaches the base-class mouse handlers.